The library does not build because `PulsP4Functions` is declared in full in several source files. Each file names it as a separate, complete class, and each carries the same COM GUID. On top of that, this file imports namespaces and uses fully qualified type names (`FlumeLinearization.UnitList`, `Torvibex.TxDeviceDefinition.SelectionList`) that the project cannot resolve.

I want the class split cleanly across its files so it compiles as one type. It must keep its fixed COM GUID, because callers look the class up by that GUID. The existing flow-channel label, visibility and scaling behaviour must stay unchanged.

Today this file declares `public class PulsP4Functions : P3FmcwFunctions` with `[Guid("BE1E8E04-BBBF-4B11-9556-A9A2EF0025C3")]`. Several other files declare the same class in the same namespace, `ZALVAREN.EddDtmSuite.Runtime.DtmLibrary`, each with the same base and the same GUID. None of them is partial, so the compiler sees several definitions of one type and stops. The methods in this file are the MCERT flow-channel label and visibility helpers, the open-channel-type enable check and the unit-change scaling handlers. They are fine in themselves; they just have nowhere to live until the declarations agree.

The fix is to mark every part `partial` so the pieces merge into one class. Alternatives the code might suggest are renaming the classes or pulling everything into one file. Renaming would break the `DtmFunction` lookups that expect these methods on `PulsP4Functions`. One huge file would also clash with the sandbox warning in one of the parts, which forbids extra namespaces there. Partial keeps every group of functions where it is now.

The GUID needs care. `GuidAttribute` does not allow multiple uses, so repeating it on every partial part would just swap one error for another. I take it off this part. I still need to confirm that exactly one part keeps it with the same value. One file carries a comment warning that changing the COM identity breaks callers, so losing it entirely is not acceptable. I'm leaving `System.Runtime.InteropServices` in place here; it is harmless.

The second problem is name resolution. This file imports the `Torvibex.*`, `TorvibexAddIn`, `TorvibexAddIn.XXR01` and `FlumeLinearization` namespaces. It also spells out `FlumeLinearization.UnitList` and `Torvibex.TxDeviceDefinition.SelectionList` in full. Those references do not resolve in this project, so I drop the usings and write plain `UnitList` and `SelectionList`. That probably works because the types are reachable from the enclosing namespace, as `DtmMethodArgument` and `McertDefinitions` already are. I still need to check that each simple name binds to exactly one type and that nothing else here is ambiguous. The other parts are getting the same kind of cleanup, including `using static` for `DtmContext` and `InstanceVariables` and renamed `InstanceDataStatusTypes` members. I should make sure those edits land consistently before building.

Merging the parts raises some edge cases:
- Members that were harmless while the classes were separate can now collide. One part drops its `UserDefinedUnitNo` constant, probably because another part defines it. I should scan for any remaining duplicate method, field or constant names across the parts.
- One part has a public static, non-readonly field. After the merge it is shared by the whole class, which it effectively already was.
- The standalone block that builds an unused `SelectionList` in the channel-type enable check only needs to compile. Its `flag` logic stays the same: a group value outside 1 to 5 leaves the channel type disabled.

For tests, the first check is that the project compiles. A reflection test should then confirm that `PulsP4Functions` has exactly one `GuidAttribute` and that its value is `BE1E8E04-BBBF-4B11-9556-A9A2EF0025C3`. A check should also confirm that the methods from every part, such as `FlowMcertCrestWidthVisible`, the setup-assist functions and the simulation-value function, all exist on that one type. Behaviour tests should cover these cases for a given channel type and unit table selection:
- The `FlowMcert*Label` and `FlowMcert*Visible` methods pick the same parameter from `McertDefinitions.GetParameterList`.
- A channel type without the parameter still gives the hidden or default result.
- The unit-change handlers still return early when the old and new unit are equal.